The constructor in RiskManagement.DesktopUI takes an IDirectoryChangeService through a parameter named directoryChangeHandler. That name suggests a handler rather than a service, and it sits next to real handler parameters. The parameter name should match its type and the field it sets, so the signature is not misread.

The constructor takes several collaborators. Some of them are genuine handlers: DangerChangeHandler, CompanyDirectoryItemChangeHandler and WorkplaceDangerChangeHandler. The IDirectoryChangeService dependency comes in as directoryChangeHandler and is stored in _directoryChangeService. That parameter name is the only place where the service is called a handler, so the mismatch is confusing among the handler parameters around it. I rename the parameter to directoryChangeService and update the one assignment in the constructor body.

Renaming the field or the interface would be a larger change, and those names are already right. Behaviour does not change, because the parameter's type and position stay the same. Resolution by type through a DI container is unaffected. Still, I need to check whether any caller passes this argument by name, such as directoryChangeHandler:, because a named argument would stop compiling. A container that resolves by parameter name would also break. No new test is needed beyond the existing build and construction passing.